In the harness export code, several local variables have names that say the wrong thing, and that makes the transform logic hard to follow. A rotation-only matrix is called a translation. A scale matrix is named as if it were a translation. The STEP temp path is just a numbered variant of another path. Anyone checking the matrix order has to reread the code to work out which factor is which. I want names that match what each value holds. Behaviour and export output must stay exactly as they are.

In the marker-group code, `matTrans` holds `Matrix4.FromRotation(mat.Rotation)`, a pure rotation, while `matTransl` holds the real 1000-scaled translation. The two names differ by one letter, and one of them is wrong. The result is `matTransl * matTrans`, which reads like translation times translation. In the scaling branch, `scaleMat` is just `parent.NetMatrix`, and `scaleTrans` is a scale matrix, not a translation. `matRotat` is an honest name there, but it is spelled unlike the other rotation. In the STEP save helper, `tmpPath2` is `tmpPath` with ".stp" appended. Nothing in its name says it is the STEP file that gets saved, loaded into `ExchangeModel`, and then deleted.

I am only renaming, to names that describe the contents. The marker rotation and the branch rotation both become `matRot`. The branch's scale becomes `matScale`, and its source becomes `netMatrix`. The STEP file path becomes `stepPath`. The existing comments already describe the intended composition: rotation with a 1000-scaled translation for the marker group, and scale first, then rotation, then translation, in the other branch. The new names make `matTransl * matRot * matScale` read the same way. I am keeping the operand order exactly as it is, because the point is readability and not a change in transform semantics. Matrix multiplication is not commutative, so any reordering would change the exported geometry. Each rename stays inside its own block, so `matRot` in two scopes does not collide. `vecTrans` and `matTransl` are already accurate and stay unchanged.

In the same pass I am tidying generic names in related files. Event-raiser parameters become `sender` and `e`, and the VRML segment and the caught exceptions get descriptive names. There is no functional effect. A test should export an assembly that has coordinate-system markers and scaled nodes, and confirm the resulting occurrence matrices and the STEP round-trip are unchanged from before.